When a fabric is picked in the tailor, the result is reported as a success even when the look's fabrics name photo patterns that this device no longer holds. The fabric is also applied to whatever scene is loaded, not only the tailor scene. The pick should fail with a missing-assets message naming those pictures, and should report when re-meshing takes long.

Right now the pick merges the stored fabrics with the chosen garment's choice into a dictionary and stores it in _primaryFabrics. It prepares the tiles and calls _scene.SetGarmentFabrics directly. The pick counts as ok when the returned text has no "NG ". Nothing checks that the tailor scene is the one open. Nothing checks that image patterns still exist, so a look that points at deleted user pictures looks applied but renders wrong.

I want to route the apply through a shared fast path that takes the scene from CheckScene(TailorSceneId) and the style as builder JSON. That path fails early when the scene is not open and also reports LargeWait. I will then run the missing-asset scan over _primaryFabrics. If any picture is missing, that overrides ok even when the style applied. I'm writing the default garment_fabrics entry as a plain material/pattern object rather than FabricChoice.ToJson. Whether the two match needs a look. I also need to check that largeWait is used further down. Tests should pin down three things: a missing image gives a failure listing its name once, an unopened tailor scene fails, and default material plus pattern still stores null.